Two defects in the assembly item code need fixing. The search for children with their own render mode at a view checks whether the parent has segment state, not the child. As a result it records the wrong children, or misses the right ones. Separately, CopyAndTransform crashes when the item cannot be copied. In that case it should simply do nothing.

The child-search loop records a child that has its own render mode at the given view and does not descend into it. The guard calls SegmentStateModelExists() on this, the parent, and only then calls child.GetOrCreateSegmentStateModel. If the parent has no segment state, no child is ever treated as overriding, even one that has a style at viewIndex. If the parent does have one, GetOrCreate probably creates empty segment state on every child it visits as a side effect. Making the existence check child.SegmentStateModelExists() matches the intent of the comment and avoids those needless creations.

In CopyAndTransform, CopyItem can return null, and the loop then reads copiedAssemblyItems.Length and throws. The comment already admits this. An early return is the least surprising behaviour, because there is nothing to transform. Throwing would turn an expected "cannot copy" outcome into an error. Tests should pin down that CopyAndTransform on an uncopyable item returns without error, and that a child carrying a render mode at the view is found when the parent has no segment state.